The failed reply-email queue is written out as comma-separated lines, but subjects, bodies and error messages often contain commas, quotes or line breaks. These corrupt the file's columns, so the dump cannot be read back or opened in a spreadsheet reliably. Each record should stay intact.

Right now the loop over emailQ writes each ReplyEmailItem with a plain "{0},{1},{2},{3},{4}" format, dropping LastAttempt, SendTo, EmailSubject, EmailBody and Error in raw. Any comma inside a body or error text becomes an extra column. A newline splits one record across several lines, and a stray double quote confuses any CSV reader. Email bodies and exception messages are exactly the fields that carry these characters, so the break is common, not rare.

I'll run each value through a small static helper that applies standard CSV quoting. A null becomes an empty field. A value with no comma, quote, CR or LF passes through unchanged, so simple rows look the same as before. Anything else gets wrapped in double quotes, with inner quotes doubled. It takes object so LastAttempt, probably a date, goes through its ToString as it does today. I prefer this to swapping the delimiter or stripping characters, because that would lose data. A test should cover a body with commas, embedded quotes and multi-line text, and check that it parses back into exactly five fields. It should also check that a null Error gives an empty field.